On the login screen's skill panel, tapping the skin tab only shows a "not open yet" message box (MessageBox_18). Players who get skin fragments, for example from mail, have no way to see or wear their skins. The skin tab should become selectable like the soldier and skill tabs. It should list every soldier that has skin data, so the player can open a soldier's skin picker and wear a skin they own.

Right now OnClickSkinBtn plays the click sound and opens MessageBoxWindow with the MessageBox_18 text. Nothing else happens, so the tab never shows as selected and no list appears. The sibling tab handlers swap the button sprites between Login_Skill_Btn_ON and Login_Skill_Btn_OFF and set the label colours, and I am following the same pattern. SkinBtn gets the ON sprite and white text. SoldierBtn and SkillBtn get the OFF sprite and the 10C0FAFF colour.

For the list I am adding InitSkinItem, which works like the skill list. It first hides the skill items and skin items, then walks SkinManager.GetInstance().SoldierSkinDataArr. A skinItems entry is created only when the index is past the current pool size. New entries are cloned from the SkinItem template into SkillContent, with the scale reset to one. Each item is then activated and fed the soldier row from DataGenerateManager<SoldierTableGenerate>.GetData, keyed by the array entry's string. Reusing the pool this way keeps repeated tab switches from piling up clones. The leftover entries are already hidden by HideSkinItem. I should check that SoldierSkinDataArr holds soldier ids that GetData can resolve.

There is a related fix in SuitItem. Clicking a suit should no longer overwrite OldSkinId, because equipping relies on it still being the worn skin. The tests should pin down the full flow. It starts with collecting the skin fragments from mail. Then the player opens the first SkinItem and sees SelectSkinWindow for Soldier_10001. After equipping suit #2 it shows as worn, suit #1 goes back to owned, and the model texture changes. A second test should check that equipping an unowned skin or an already-worn skin only shows a notify.